The layout code in this combo box control still hard-codes its pixel sizes and spacing: the default label width and height, the state icon size, the gaps on either side of the combo box, the default combo box width and height, and the default unit label size. Another layout path in the same namespace already reads some of these values from the shared UI constants. Having both means a single sizing change can leave the two controls out of step. All combo box layout should take its dimensions from the one shared source, with no visible change today.

The layout routine sizes the label through base.CalculateLabelSize, falling back to 160 by 24 when LabelWidth is not positive. It sets the state icon to 16 by 16. It places the combo box 10 pixels to the right of the icon, 150 wide unless _controlWidth is set, and 24 high. The unit label sits 10 pixels past the combo box and is 50 by 24 unless UnitWidth is set. The overall height is the largest child height, and the width ends at unitControl.Right. The other combo box layout already uses UiControlConstants for the combo width and height and the unit label width, but it too hard-codes the 16 by 16 icon and both 10-pixel gaps. I'll fix both places together.

I'm swapping each literal for a named constant in UiControlConstants. That covers the label width and height, icon width and height, both gaps, combo width and height, and unit label width and height. The two gaps stay as separate names, even though both are 10 today, so each can be tuned on its own. Several of these names still need a look in the constants class, and I'll add any that are missing. Each value must match the old literal so that nothing moves. The checks on LabelWidth <= 0, _controlWidth != 0 and UnitWidth <= 0 stay as they are, so explicit settings still take priority. The label fallback width probably belongs with the general FDT control label width rather than a combo-specific one, and I need to confirm it equals 160.

A test should build the control with default widths and check every child's bounds and the total Size against the previous pixel values. It should then set LabelWidth, UnitWidth and the control width and confirm those values still win.